Call sites across the game reach managers through their singleton base type, e.g. CAB_Singleton<BonusManager>.Instance or SA_Singleton<GooglePlayManager>.Instance, rather than through the manager itself. This is verbose, hard to scan in long blocks like the currency price checks, and ties every caller to the base class each manager happens to use. If a manager ever moves to another singleton base, every call site breaks. Callers should refer to managers by their own class name, such as BonusManager.Instance, with no change at all in what the game does at runtime.

Right now GameManager, which itself derives from CAB_Singleton<GameManager>, reaches every other manager by writing out the generic base. BonusManager, LocalizationInitialise and CollectionManager go through CAB_Singleton<...>.Instance. GooglePlayServiceManager and GooglePlayManager go through SA_Singleton<...>.Instance. The machine price switch is the worst of it: it compares CAB_Singleton<LocalizationInitialise>.Instance.userCurrency against "USD", "EUR", "GBP" and "JPY" over and over, and the real logic gets lost in the noise. The same pattern shows up in PrizeSpawner and CoinSpawner for CurrencyManager, GameManager and CollectionManager.

The fix is possible because of how C# handles static members. A static member declared on a generic base is reachable through any derived type's name. So BonusManager.Instance resolves to the same member as CAB_Singleton<BonusManager>.Instance, and the compiled call is identical. Writing the manager's own name means each caller no longer depends on whether that manager sits on the CAB_ or SA_ base. If a manager later changes base, only its declaration needs to change.

I considered two other routes. One is adding a dedicated static accessor to each manager. The other is using aliases at the top of each file. Both add code for no gain, since inheritance already gives the short form. So the change is a plain rename at the call sites, with no new members.

There are a few things to watch.

- **Inheritance must hold for every manager.** Each manager has to actually derive from the base it was being reached through; if one doesn't, the short form won't compile.
- **Hidden static members.** If any manager declares its own static Instance, the short name would bind to that member instead of the base one and change behaviour. I still need to check each class for that.
- **The lowercase `instance` call.** The leaderboard call uses GooglePlayServiceManager's lowercase instance, not Instance. I'll keep the member name exactly as written and only drop the base qualifier. Whether lowercase instance is a separate member from Instance is unclear to me, and normalising it would be a behaviour question, not a cleanup.
- **Non-manager types stay as they are.** LanguageManager.Instance and GooglePlayConnection.CheckState are already written directly and need nothing.

Beyond GameManager, the same rewrite has to land in PrizeSpawner and CoinSpawner so the codebase is consistent. I should also search the rest of the project for any remaining CAB_Singleton< or SA_Singleton< call sites. The class declarations stay as they are, since those are where the base type belongs.

For verification, the first check is simply that everything compiles, since a wrong base relationship shows up there. At runtime nothing should differ, and a smoke pass should confirm the main flows still reach the right managers:

- **Ending a game:** it should still save bonuses and submit to currency_board and world_board.
- **Achievements:** the winnings thresholds should fire with the same strictly-greater-than comparisons.
- **Machine labels and prices:** selecting each machine should still give the same labels and prices for each of the four currencies.
- **Localised text:** cash text should still format with userCultureInfo.
- **Coin collections:** completing a collection should still unlock its achievement.